Query SQL and number conversion depend on the machine's culture. On a system whose decimal separator is a comma, a numeric condition such as 100.5 is written into the SQL as "100,5". Reading a string as a double only works when the current culture uses a comma. Conditions on columns that are not stored as property values are also referenced as ".value". Queries and conversions should behave the same in every culture, and every column should be referenced correctly.

Today the condition builder writes a literal operand with string.Format("{0}", item2.Operand). That uses the current culture, so a double picks up the local decimal separator and breaks the SQL. The fix is to format with CultureInfo.InvariantCulture. The double conversion helper has the mirror problem. It rewrites '.' to ',' and then leaves Convert.ChangeType to parse under the current culture, which only works where ',' is the separator. I would rather accept both characters: normalise ',' to '.' and parse with the invariant culture. Making everything depend on a configured culture would be the other option, but SQL and stored strings are not locale data, so invariant is the right anchor.

While in _sql_AddColumn, I notice that sql_prop is declared once outside the loop over the props segments. A value found for one segment can therefore leak into the next iteration. Declaring it inside the loop gives each segment a clean null.

The condition code also assumes every column is joined as a property table with a .value field. When _sql_columns holds null for the name, the column is probably a plain one. In that case the reference should use the last segment of the name instead of "value". The same rule applies in both places: where a property is the left side, and where an operand is itself a column reference.

A test should switch CurrentCulture to a comma-decimal culture and assert two things. The SQL contains "100.5", and "1,5" and "1.5" both convert to 1.5. It must restore the culture afterward.